The collection tests in this class each repeat the same five-step walk into Town's collection screen. That walk is: launch the game as a member (sometimes with a data edit), log in, close the today-news dialog, open the town tab, and tap the collection button. Having three copies means a change to the route, such as a new dialog on login or a renamed button path, has to be made in every test, and the copies can drift apart. The tests should share one entry path while keeping exactly the same steps and behaviour.

Three tests open the collection screen the same way: MemberRequestsAnItemAndExchangesACollection, AMedalExchangeWithTooFewMedalsIsRefused, and the wishlist-max test that seeds three wishlist entries. Each calls _game.Launch(member: true …), then _game.LogIn(), then taps "/TodayNewsDialogWindow/_closeButton" with a 120 timeout, then "/CommonScene/_townTab", then "/TownScene/_collectionButton". Only the wishlist-max test differs. It passes an edit callback to Launch, which writes list_info.json under member/collection/wishlist before the game starts. After the collection button, each test goes its own way: the my-collection button or the medal-exchange button.

Nothing is broken today. The need is maintenance. The login-and-navigate sequence is duplicated word for word, so any change to how the town collection is reached means three edits. I want a private helper in the test class that does exactly those five steps and stops at the collection top scene. That leaves each test to say only what makes it distinct.

The helper takes the optional edit as an Action<string> defaulting to null, and forwards it to Launch. That way one helper covers both the plain launch and the seeded-data launch. I pass edit positionally after member: true. That relies on edit being Launch's next parameter. The wishlist test already passes it by name, which suggests the parameter is called edit, but I still need to check Launch's signature to confirm its position and that null is an acceptable "no edit" value. If null is not already what a plain launch passes, I would rather forward only when it is set.

I am not making a broader "navigate to X" helper, and I am not moving the next tap into the helper. The tests do not all tap the same next button, and the first test declares its list constant before navigating, so it keeps that constant. The helper stays non-static because it uses the _game field from GameTest. It should not become a shared base-class method unless other test classes turn out to repeat the same route.

No production code changes. The tests themselves are the check: all three must behave exactly as before. That means the same 120 wait on the news dialog, and for the wishlist test, the seeded file written before launch. The wishlist test should still reach the "collection_wishlist_max_title" dialog, which shows the edit callback actually reached Launch. If Action is not already imported in this file, the helper also needs a using System.